The UI tests cover the warehouse screens but not suppliers or purchases. Nobody checks that adding or editing a supplier saves the right fields, that a supplier needs a phone number, or that editing a purchase saves its supplier, lines and debt. Nobody checks that deleting a purchase removes its lines and debt either. The supplier list and the quick purchase entry screen also fail to open, and nothing records that. I want tests for these flows as users drive them, including the two screens that cannot open, so regressions in this stock-purchasing path get caught.

The test helper `ClickAnswering` clicks a named button on a form through `Ui.Find<Button>(...).PerformClick()`. It answers the dialog that opens and returns the captions of any message boxes shown along the way. That covers every screen tested so far, because each one is reached by clicking a button on a list hosted in a tab. The supplier screens break that pattern. `frmnhacungcap` cannot be constructed: its designer sets the grid's column auto-size mode from a constant that evaluates to 0, and 0 is not a valid `DataGridViewAutoSizeColumnsMode`. So there is no Add or Edit button to click.

I still want the dialogs behind those buttons covered. I'll create `frmnhacungcap_them` and `frmnhacungcap_sua` directly and set them up the way the list's handlers do: `fullname`, and for editing, the id, name, address, phone and the in-use checkbox. Then I'll show each one modally over the tab host. To drive a dialog that isn't opened by a button, I'll split `ClickAnswering` into a general `Answering(owner, action, answer)` that accepts any action. `ClickAnswering` becomes a one-line wrapper, so its callers and behaviour stay the same. A small `ShowAnswering` runs `dialog.ShowDialog()` over `host`.

Patching the product so the list can be built is not the job of a test change. Instead I'll pin the failure with a test that expects `InvalidEnumArgumentException` from `new frmnhacungcap()`. That way a fix will show up as a failing expectation. The quick purchase entry gets the same treatment. `frmmuahang_them`'s designer builds its date pickers from values that also read as 0, and `new DateTime(0, 0, 0, ...)` throws. So clicking `btnAdd` on `frmmuahang` should throw `ArgumentOutOfRangeException`.

Purchase editing is the richest flow. `EditPurchase` selects the voucher in `dgvmuahang`, clicks `btnEdit`, and passes only the first `frmmuahang_sua` to the callback. An `answered` flag keeps nested dialogs, such as the supplier picker, from being answered a second time. Several steps happen on Enter, so a helper raises `OnKeyDown` with `Keys.Enter`. Typing the supplier name and pressing Enter opens `frmnhacungcap_timkiem`. There I select the supplier and press Enter, which should fill `txtmancc` and the address. After that I search for the material, press Enter on the match, set quantity and price in `Column5` and `Column6`, and raise `OnCellEndEdit`. `txttongtien` should then show 200000 formatted with `#,##0` in the current culture. I compare against that same format rather than a literal string. Message boxes shown inside the edit dialog are collected with a `DialogGuard` on the dialog.

For edge cases, a supplier without a phone should produce exactly one "Thông báo" and no row. Pressing Enter in the material search before a supplier is chosen should also warn once and leave `nguoisua` at `DBNull`, which shows the header was never saved. A delete answered Yes should remove the purchase's rows from `muahang`, `muahang_chitiet` and `congno`, and drop it from the grid. For setup, `AddSupplier` inserts a supplier and reads back its generated `mancc` as a string. `AddPurchase` creates an employee and a voucher for a warehouse, with the voucher id derived from `Key()` so runs don't collide.

The assertions should pin what the user relies on. The supplier's address, email, `sudung` as "True" or "False", and `nguoituy` must be saved; on edit, the new name and tax code. The purchase must keep its `mancc`, `makho` and `nguoisua`, and have a single line with `tongcong` 200000. Its debt row must read 200000 total, 50000 paid and 150000 owing. The list grid should also show the new supplier id once the edit dialog closes.